The garage tests hardcode 19 as the number of cars when they cycle the selector, mark cars as purchased, and check the car-pack purchase. When a car is added or removed, these tests silently stop matching the game. They should follow the real car count instead.

Three places in GarageTests use the literal 19 as the number of cars. The first is the modulo when cycling the selector right from the selected car until the wanted car is reached. The second is the upper bound when marking cars 2 onward as purchased before buying the last one. The third is the upper bound when checking that cars 16 onward are purchased after BuyCarPack. If the roster size changes, the modulo could cycle past or never reach the right index, and the loops would skip or invent cars. I'll use Cars.Count, which the test code can already reach, so the number comes from the game's own list. I won't add another constant that could drift too.

The starting indices, 2 and 16, stay as they are. Those encode which cars are free or belong to the pack, so they need a separate look if that design changes. With today's 19 cars, the tests should behave exactly as before.